Several Player tests each rebuild the same setup by hand: the returning player's prefs (past the starting tutorial, named Arjun), the recorded server time and profile answers, and a long mission-status JSON made by string concatenation. The episode-two helper is one of these copies. It should build its run from the shared returning-player and mission-status setup, so these details live in one place.

Right now PlayEpisodeTwo writes its own mission-status answer. It builds one all-won episode of 25 "1"s, a second episode that starts "0.0" and is padded with 23 ".2"s, and then 8 fully locked episodes. It then calls PlayerRuns.Play with the returning prefs literal, the map taps, the scene, and four answer pairs: EpisodeDetails, GetMissionStatus, GetServerTime and GetRequestProfile. The same prefs text, the same server time and profile pair, and the same hand-counted padding appear in other tests. That makes it easy to get a count wrong, such as the 23 here against 22 or 24 elsewhere, and then end up with a malformed set of ten episodes.

I want PlayerRuns to own two things. One is a mission-status builder that pads each given episode to 25 entries with "2" and fills the ten episodes with locked ones. The other is the returning run, which adds the server time and profile answers itself. With these, PlayEpisodeTwo passes only the won episode and "0.0", plus EpisodeDetails and the missions answer. The JSON it produces is the same as before. The answer pairs now come in a different order, which probably does not matter because answers are looked up by name, but I should check that. To confirm nothing changed, the episode-two tests should keep passing with the same map behaviour, the same scenes and the same assertions.